The hex-to-Color conversion returns the right colour, but its local names say otherwise: the value parsed from the leftmost pair is held in a variable called blue and passed where Color.FromArgb expects red. It reads like a red/blue swap. The names should match the channels they carry, with unchanged results.

The loop walks the string from the end in steps of two and pushes each parsed pair onto a stack, so the leftmost pair ends up on top and is popped first. The current code stores that first pop in blue, the second in green and the third in red, then calls Color.FromArgb(blue, green, red). Since FromArgb takes red, green, blue in that order, the two mislabels cancel and the output is correct. The names are wrong, though, and anyone who "fixes" only the declarations or only the call would swap the channels. The generic str is also vague.

I'll rename str to hexPair and pop into red, green, blue in that order, then pass them to FromArgb as red, green, blue. Behaviour stays identical, including short input: "RRGG" still yields blue 0, and an empty string still yields black. Tests should pin "FF0000" to pure red, "0000FF" to pure blue, "202020" and the empty string, to guard against a future channel swap.